The daily quest UI windows and list items take their quest argument as `dc`, a cryptic abbreviation that doesn't read as "daily quest" to anyone new to the code. Rename it to something self-explanatory across these `Show` methods so the code is easier to follow. Behaviour must not change.

CompleteDailyQuestWindow.Show, TakeDailyQuestWindow.Show and DailyQuestUIItem.Show all take a DailyQuest named `dc`. From it they set icons, titles, progress text, reward counts and reward sprites. The complete window also keeps it in `_currQuest` so that, per its summary comment, TakeReward pays the quest last shown. The name `dc` is unclear and makes these methods slower to read, especially in DailyQuestUIItem, where it sits inside the remaining-time arithmetic beside `beginTime`.

I'll rename the parameter to `quest` in all three methods at once so they stay consistent. A parameter name doesn't affect callers' positional arguments, but any caller using named arguments (`dc:`) would break, so I still need to search for that. The `_currQuest` field keeps its name, and I'm not touching the odd time-formatting expression. No new test is needed because the logic doesn't change. A clean compile, plus the existing displays showing the same icons, text and rewards, is enough.